In the stiffness code, the method that projects the positive and negative stiffness extents onto the moving local axes stores its two summed vectors as `v1` and `v2`. The names do not say which one holds the positive projection and which the negative. The comment and the assignments to `MovingLocalX/Y/Z` are hard to check as a result. The names should make the sign meaning obvious, with behaviour unchanged.

The method builds per-axis contributions such as pZ and nZ. The "p" vectors take the component-wise maximum with a zero point and the "n" vectors take the minimum. It then sums the p vectors into v1 and the n vectors into v2. v2 therefore holds non-positive values, and the existing comment explains that Math.Abs turns them back into magnitudes for the Negative properties. Each Positive property takes v1's component directly. The names v1 and v2 say nothing about this, so a reader has to trace back through the MaximumSize and MinimumSize calls to confirm that Negative is fed from the right vector.

I am renaming them to projPlus and projNeg, which matches the p and n prefixes already used for the partial vectors. I am also updating the comment so it refers to projNeg. This is a rename of local variables only: the arithmetic and the Abs calls stay exactly as they are. No other code depends on these locals, so nothing else needs to change. Existing tests of this projection should pass unchanged. If none exist, a test that rotates a known positive/negative stiffness and checks the six MovingLocal values would pin the behaviour down.